The tutorial level manager carries needless local variables that make it harder to read. The start-up code stores the active effect director in a temporary only to switch on its amplify effect, and wraps the member access in stray parentheses. Both pickup-spawning branches likewise declare a one-use variable for the tutorial-end pickup type before looking it up in the bonus list. I want these spots tidied into direct expressions so the file reads cleanly. Runtime behaviour must stay exactly the same.

In the start-up method, after calling Init, the code reads EffectDirector.activeDirector into a local named effectDirector. Its only use is to set enabled on amplifyEffect, written with odd parentheses around the member access. Further down, the branch that spawns the level-end pickup at the origin and the branch in the else path each declare pickupType with the value PickupDescriptor.PICKUP_TYPE.TUTORIAL_END. Each uses it once, as the key into PickupDescriptor.BONUS_LIST, and assigns the result to bonus.activePickup. None of these locals is read again or changed, so they add noise without giving any information.

My plan is to inline each one. The start-up line becomes a single chained access that enables amplifyEffect on the active director. Both activePickup assignments index BONUS_LIST directly with the enum member. I am choosing inlining over a shared helper for the duplicated pickup setup in the two branches. That duplication is wider than these two lines, and pulling it into a helper would be a bigger refactor than this tidy-up calls for.

Evaluation order and null behaviour stay the same. activeDirector is read once either way, and if it or amplifyEffect is null, the same NullReferenceException is thrown at the same point. A missing TUTORIAL_END key would fail the dictionary lookup exactly as before. No other file depends on these locals, so nothing else needs to change. A test, or a manual check in play mode, should confirm that the amplify effect is on after start-up, and that each spawned tutorial-end pickup gets the TUTORIAL_END bonus descriptor in both branches.